When a new store or warehouse is created from the group list, it gets no workstation of its own. Inventory can't be placed there, and transfers into it can't be received. Each new group should come with its first workstation, ready to use. The workstation should start at the current workstation's address and tax group, be named after the store, and match the group's warehouse setting.

Today the new-button handler creates an InvGroup through InvGroup.CreateDemo, sets IsWarehouse from mWarehouse, adds it to mGroups and moves the binding source to it. Nothing else is created, so the new group has no CompanyLocation. I'll create one right there with CompanyLocation.CreateDemo, tied to the new group's InvGroupId. It copies the AddressId and TaxGroupId of cCompany.CurrentWkst and mirrors IsWarehouse. The address is borrowed because the user is still in the list and hasn't given one. They can change it later in the workstation editor, which the double-click probably opens.

The name is a problem, because the user types DisplayName after pressing New. So on save, after Validate and EndEdit, I go through the groups whose RowState is Added and copy DisplayName into StoreName and StoreNum of CompanyLocations[0]. This assumes the location shows up in that collection before saving, which still needs a look. A test should create a warehouse, open its workstation, then transfer stock into it and receive it there.